The life-insurance print layer no longer builds against the reworked partner domain model. On an application, the premium payer (`Beitragszahler`) now comes back as a role object rather than a plain partner. In other print modules, the insured-person lookups and the beneficial-owner ID have changed type as well. This print module, and its siblings, need to compile again and keep producing exactly the same print variables: "Abruftag", "Bezugsjahr", "VSNR", "Abschluss", and the payer-dependent blocks. Otherwise application printouts cannot be generated at all.

Right now the print code reads `antrag.Beitragszahler` into a local declared as `BT_Partner`. It then null-checks it and builds payer-related output from it. After the domain model change, `Beitragszahler` yields a partner role instead. So that declaration no longer matches. The same mismatch shows up elsewhere in the print layer. One module declares its own payer local the same way. The same module stores `GetPartnerIDVonWirtschaftlichBerechtigten()` in a `long?` although it now returns a string. Another assigns the insured-person lookups `GetVersichertePersonHV` and `GetMitVersichertePersonHV` to `BT_Partner` when they now hand back a person type.

I'll change the local's declared type to the role type rather than casting back to `BT_Partner`. A cast would either fail at runtime or throw away the role information the model now carries. I'm keeping an explicit type instead of `var` because the surrounding code consistently spells types out. The null check on `zahlendePerson` stays as it is, so an application without a payer still skips the block. Whatever members the following code reads from `zahlendePerson` must exist on the role type. I still need to check that, and adjust those accesses if they have moved to the underlying partner. The sibling modules with the payer local, the beneficial-owner ID and the insured-person lookups get the matching type fixes.

While in this file I'm also dropping the `this.` qualifier on the `BezugsjahreZulagengewährung` and `BestandsdatenStand` calls. That keeps them valid whether those helpers stay instance members or have probably been made static in the rework, and it changes nothing about what they return.

A test should pin down that "Abruftag" and "Bezugsjahr" render the same values as before, including the empty-string fallback when the helpers return null. It should also check that the payer-dependent output is unchanged for an application with a payer, and that it is skipped cleanly without one.